The main window code no longer builds cleanly against the current obdaLor model library. Several files still import namespaces that are unused here or that no longer exist in that form. The common `Helpers` is now used through its members, not as a namespace. The window also carries private async wrappers that nothing appears to call. I want this window code to compile against the current libraries, keep only the imports it really needs, and lose the dead wrappers. Printing pending update pages and loading the page navigator's index gallery must behave exactly as they do now.

In this file, `using obdaLor.Model.Common.Helpers` treats `Helpers` as a namespace. The library now exposes it as a type, so I switch to `using static obdaLor.Model.Common.Helpers`. That keeps the unqualified helper calls in this partial class resolving. The imports of `obdaLor.Documents`, `welderiaRemoteFileManager.HostServiceContracts` and `HostServiceProxies.FileManager` look unused here. I drop them and let the compiler confirm that nothing depended on them. The sibling partial files get the same treatment, including `using static` for `DocumentDataCores`, `DocumentServices` and `welderiaSubscription`.

Two private methods are wrappers with no purpose I can find. `GetPendingUpdatePageVisualAsync` runs `Task.Run` only to block a pool thread on `Dispatcher.Invoke`, which builds the visual on the UI thread anyway. `LoadIndexGallery` does the same around `Dispatcher.BeginInvoke(...).Task` just to call `AddIndexNavigatorItems`. I could keep them and tidy them up, but that only preserves an extra thread hop. Deleting them is simpler. The synchronous `GetPendingUpdatePageVisual` stays, because that is where the actual work is. Both wrappers are private, but the window is split across partial files. Before deleting them I need to search every partial file for callers, not just this one.

The other partial files have dead code of their own that goes in the same pass. One remaining method still calls `DiscoverDataCoreSourcesAsync(true)`, and I am removing the overload that takes `reset`. That call site needs a look so the build still resolves it. The window also has to keep satisfying the subscription callback contract, so it gets no-op handlers for the service-upgrade and user login/logout notices. The main check is a clean build. Beyond that, a smoke test should confirm that printing a pending update page still produces the visual and that the index gallery still fills the page navigator.